The switch that builds X-Plane write packets for exception controls picks its branch by bare case numbers 0 through 26. The numbers carry no meaning: you have to read each branch's comment or dataref string to learn which control it handles. The same controls are already named in the shared ExceptionIndex enum, which the other collection class uses. This switch should use those names too, so both stay tied to one list and a wrong number cannot slip in unnoticed. The packet bytes sent for every index must stay exactly as they are.

Today the switch matches an int against literal labels 0 to 26. Each branch encodes one control. The light branches test a bit of bytesToWrite[0] and write 1.0F or 0. Flaps and the three trims divide a raw Int16 by 16383.0F. The autopilot and push-button branches fill a "C" command buffer and return early. The radio-stack branches test bits, and the cross-tie and avionics branches send the raw byte as a float. What a number stands for is only readable from the comment under it, and some of those comments are loose. Under 3 the comment says "NAV LIGHntS BIT 0", and the comment on 14 calls it "the 0 case" when it is case 14.

The ExceptionIndex enum already names these controls. Its summary says each value is the case number that DataRefCollection.getXPlanePacketToWriteExceptions uses for the same dataref, so the numeric values already line up with this switch. That makes the change mechanical. Each literal becomes (int)SolvoRio.ExceptionIndex.X, with X chosen by which dataref or command the branch writes. For example, beacon_lights_on becomes BeaconON, flap_ratio becomes FlapHandle, audio_selection_com1 becomes RadioStackCommOne, altitude_arm becomes APArm, and EFIS_power becomes PFDSW. I keep the cast to int because the switch value is an int and changing the method's parameter type would reach every caller. I use the fully qualified SolvoRio.ExceptionIndex even though this file sits in the SolvoRio.Models.Xplane namespace, where the short name would also resolve. I could instead add a using or change the switch to work on the enum directly. I prefer the smaller step here, which leaves the signature and the callers alone. A later change can make the enum the parameter type.

Some enum member names are odd, such as APAprroch for the approach command and RadioStackOrNAV for the empty PAN branch. I use them as they are, since they are the names the rest of the code already uses. Renaming them belongs in a separate change. I do fix the comment on the PAN branch so it no longer says "0 case". That branch still breaks with no dataref name and a zero value. I leave the rest of the branch comments untouched.

The main risk is pairing a label with the wrong member. The compiler rejects two labels with the same constant value. It does not stop me from swapping, say, RudderTrim and AileronTrim if their values happened to differ from the numbers I replaced. So each pairing has to be checked against the enum's actual values, not just against the member names. I also have to make sure no member used here has a value outside 0 to 26 that would leave an old number unhandled.

The enum's summary should change along with this. It currently describes the values as mirroring this switch's case numbers. Once both classes use the enum, it should simply say the index is shared by getXPlanePacketToWriteExceptions in DataRefCollection and DataRefCollection2. The callers that pass plain ints keep working unchanged, but they probably deserve a look later to pass enum values too.

A test should pin down behaviour, not names. For every ExceptionIndex member used here, it should call the method with a fixed bytesToWrite and compare the whole returned buffer against the packet the numeric version produced. That covers the header bytes, the dataref string, and the float or command payload. It should also assert each member's integer value, 0 for BeaconON through 26 for PFDSW, so a reordering of the enum fails loudly rather than silently remapping controls.